The A2L entries export needs a test showing that it refuses to run when the active project has an invalid configuration. The user should see a "Project '<name>' is invalid" message that names the bad configuration and the reason, for example invalid memory segments, and nothing should be exported. Without such a test, a regression that lets an invalid project export half-checked A2L data could slip through unnoticed.

The existing tests for ExportA2lEntriesCmd only cover the happy paths, such as writing Monitoring.a2l. None of them pins down what happens when the project's CheckProjectValidity reports a problem. I add a fact in the same style as the others. It builds ExportableProject in a new directory and fakes CheckProjectValidity so that it writes "Engine XETK" into its second argument and returns EInvalidtyType.MemorySegments. It sets the project as Workspace's ActiveProject and runs the command through Xct.Answering, which captures each form's title and lets me read the IMessageForm message and close it with OK.

The test should check three things. Exactly one dialog is shown, titled "Project 'Engine' is invalid". Its text is the full sentence naming the configuration, the human-readable reason ("Invalid Project Memory Segments") and the advice to correct it before exporting. And GetA2lExport is never called on the fake. That last check is what actually proves the refusal. Faking the out-argument lets me show that the configuration name comes from the validity check and is not hard-coded. If the command does not yet produce exactly this behaviour, it probably needs adjusting to match.